The AI controller gives hosts no way to learn which agent role is handling a request. It also does not report when the knowledge base is consulted, how a multi-stage task is progressing, or changes in progress status. Host UI and logging need these signals to show users what the assistant is doing.

Today the controller has events only for panel visibility, window-mode changes and LLM setup requests. The conversation service is growing into a multi-stage task executor. It records stage progress in task state, reports execution status through PostToUi/SetExecutionStatus, and will consult a knowledge base. None of that reaches subscribers outside the panel. I want three more events on the controller: knowledge-base usage, task progress and progress status. Each carries its own args type, so consumers receive structured data instead of status strings. The service lives in another class and cannot invoke the controller's events directly, so I'll add public Raise methods that use the null-conditional invoke. That way an event with no subscribers does nothing.

I also want an Agent property that resolves AIRoleCatalog.GetRole(Workspace.CurrentRole). Callers then get the role the user picked without having to repeat the lookup. Its behaviour when CurrentRole is unset depends on GetRole, which still needs a look. A test should check that each Raise method fires with the controller as sender and the given args, that raising without subscribers does not throw, and that Agent tracks changes to the workspace role.